Across the gameplay scripts, object lookups are written with redundant hops. Examples are calling `.gameObject` on something that is already a GameObject, taking `.transform.gameObject` of a transform, re-fetching a component through `GetComponent` on a reference that is already that component, and casting an expression that is already a float. This makes the level-flow code in GamePlay (the currency punch, the unloading sequence, the level-complete camera) noisier than it needs to be. I want these chains tidied so the code reads directly. Gameplay behaviour must stay exactly the same.

In GamePlay, several coroutines look objects up with `GameObject.Find(...)` and then append `.gameObject`. That covers the currency punch reset (`iTween.Stop` on "Currency") and the unloading sequence, which rotates "dumpTruck_Back" and "dumpTruck_Body" and moves "TopCollider". It also covers both places that point the orbit camera at "End_Point". `GameObject.Find` already returns a GameObject, and a GameObject's `.gameObject` is itself, so that hop does nothing. For End_Point, `.gameObject.transform` is just `.transform` with an extra step.

The fix is to drop the redundant member access and leave everything else alone. Each iTween call still receives the same GameObject. Each `iTween.Hash` argument (angles, times, ease types) stays the same, and the orbit target is still End_Point's transform. I'm not caching the Find results in fields, even though the repeated `GameObject.Find("Currency")` calls suggest it. That would change when lookups happen and could matter if objects are created or renamed mid-scene, so it belongs in a separate change. Null behaviour stays the same too. If Find returns null, the old `.gameObject` would already have thrown, and the new `.transform` or the iTween call fails in a similar way.

The same cleanup applies in other scripts. In Crain_Stone, `(float)(gameCounter / 100f) * 25` has a cast that is a no-op, because dividing by `100f` already produces a float. Its LevelComplete has the same End_Point chain. In Car, `gameplay` is probably already typed as GamePlay, since it is now used directly for `Parking_Bar_On`, `Parking_Bar_Off`, `Level_Faild` and `Water`. That makes `gameplay.GetComponent<GamePlay>()` redundant, but the field's declared type is worth confirming before relying on it. `transform.GetChild(3).transform.gameObject` becomes `GetChild(3).gameObject`, and the child index dependency stays as it is. Other scripts probably carry similar patterns and need a look.

Since this should not change behaviour, testing is mostly a regression check. Playing a level through unloading should still tilt the truck back and body and move TopCollider on the same timings, and the currency punch should still stop and reset its scale to 1. On completion, the orbit camera should still target End_Point. In Crain_Stone, the task fill should read 0.25 per load, reaching 1 at four loads.